The field comments on this settings class describe the wrong things. SEA through SEF are documented as error-transmission registers, such as "Sensor Error Address" and "Mask Contents". SP, ME, DM, CF, SD, MN and PS are described as sensor pressure, modulo index, counter function and the like. FM is called the frame size. None of that matches how the instrument setup actually uses them, so anyone reading or maintaining the class is misled. I want the comments to say what each field really means. In the stream reading code, the second version string is badly named and should be named for what it really holds.

The class holds instrument configuration. SEA to SEF are int arrays, SP, ME, DM, CF, SD, MN, PS, FCH, LCH, FM and TO are ints, and there are also MonitChs and MainChs. The existing comments read like guesses from a different protocol: error addresses, word counts, mask contents, counter functions, a frame size. In fact SEA through SEF are per-group SE settings, and an entry like SEA1-1 maps to SEA[0] = 1. SP is simple measurement. ME is a flag that is 1 for ME and 0 for DR. DM is data memory, CF and SD are the CF and SD memory cards, MN is the monitor and PS is the printer. FM and TO together give the range of main channels that BX, SS and LD apply to, so TO is the upper bound that goes with FM.

I am not changing the types, the field names or the order of declarations. Those names are probably referenced in parsing and serialization elsewhere, and renaming them would spread far beyond a documentation fix. Fixing the comments in place is enough to stop the misreading. I leave FCH and LCH alone because I don't have a confident meaning for them.

In the read routine, the BinaryReader first reads a file version. It then reads a second version string, named verChild, and passes it to IFParam.ReadStream and MainChs.ReadStream. That second string is really the library version, so I am renaming the local variable to verLibrary at its declaration and at both call sites. The read order and the stream format stay the same: one string, then the other, then the IFParam data, then MeasData as a double, and so on. So files already written stay compatible. The write side probably names the same value and is worth a look for consistency, though it needs no change for correctness.

Nothing here changes behavior, so there is no new logic to test. A round-trip test that writes and reads the object and compares IFParam, MeasData, MonitChs and MainChs should still pass unchanged. That confirms the rename did not alter which version is passed to the child readers.